The item tests cover the amber exchange, the dictionary and similar systems. They do not cover how a player actually reaches them. Nothing checks that the herb used in the amber exchange can be bought at the flower shop, or that the shell fossil can come from the first cave's treasure. Nothing checks that a new character's starting glasses appear by name in the bag's equipped list. Nothing checks that the bookshelf holds the chronicle and that choosing it opens the kingdom's history. Tests for these in-game paths are wanted so that a broken shop list, reward table, label or panel link fails visibly.

The existing item tests work on items the fixture hands to the player directly, for example counting amber after herbs are exchanged. Nothing ties those items to where a player finds them. If the flower shop's stock or the cave's reward lottery changed, these tests would still pass. The same is true if the glasses stopped showing in the bag or the chronicle lost its link to the history panel. I want tests that walk the same routes the UI does.

For the herb, I build the shop from ShopData with FlowerShopId and pick the single entry whose ArticleId is Herb. I buy it through the ShopBuyConfirmPanel's BuyButtonClick, not pc.AddItem, so the purchase path itself is covered, and I set pc.Money first. Then I check the bag item's IsCanDelivery for Amber. For the fossil, the lottery is random, so one draw proves little. I draw the cave record (stage 1, 1) fifty times and require Shell among the results. If the fossil is rare this can still flake, so its weight probably needs a look.

For the glasses, I equip InitialGlass without going through the character-creation roll, because the one-in-four chance would make the test random. Then I read the ItemListCell names in EquipItemPanel and expect "Glasses". Afterwards I remove the accessory and zero its count so the shared player stays clean for later tests. For the shelf, I expect exactly one cell, named "Chronicle of the kingdom". Selecting it should leave exactly one HistoryListPanel open. Other test classes gain similar route-through-UI tests. Because the new queries here use Enumerable and LINQ, this file needs System.Linq if it does not import it already.